On level 32, when the gate holds the paintbrush and the player drops it on a number so that it takes the colour of the other two numbers on its side, that colour trip wins the level. The win must be handled cleanly. The end of turn should decide the outcome exactly once, and only one goal-achieved event should fire. The leaderboard should receive the score once, and a single level-passed panel should appear, with nothing thrown along the way. The shop bar's paintbrush draws from the same pool of magic tools, and it must not react to the gate's drag.

Level 32 is the case where a magic tool, not a number, makes the winning trip. The gate's paintbrush and the shop bar's paintbrush are probably the same kind of object from one pool. If both listen to the same drag, the paintbrush effect can be applied or resolved twice. The end-of-turn decision would then run twice, ThisGameEventsHappenedDDDSignal would fire twice, and LeaderboardReportScoreDDDSignal would report twice. A second level-passed panel or an exception could follow. I still need to look at where the game code ties a paintbrush to a drag, so that only the dragged instance acts.

To reach this on purpose, the test helpers must place the paintbrush well. LevelT2.Aim gains a branch for when the gate holds no number and getMt() is PAINTBRUSH. It picks the unfrozen, non-empty box whose side-mates share the most of one colour other than its own. LevelT2.Play stops at the first decision signal rather than only at CurrentGameEvent, because the game sets that after a wait. This lets BossTests call Play once instead of looping single moves.

The new test boots at 32 and drops on boxes 1 to 4. It then checks that the score is 80 and that the gate holds the paintbrush, so a changed level layout fails loudly rather than silently. It drops the brush on box 1 and runs the player loop for 10 frames. It then pins exactly one GP_GOAL_ACHIEVED event, the model's CurrentGameEvent, a single board report, no "Exception" in the log, and the LEVEL_PASSED_PANEL present.